The map code no longer builds. The startup block that, when a Bing Maps key is set, loads or refreshes cached REST data for each Bing imagery style loops over the wrong collection. The Google hybrid and terrain session requests also pass named arguments that the session helper does not accept. The map should build again, warm the cache for aerial, aerial-with-labels and road imagery, and keep creating the Google satellite and terrain sessions with a roadmap layer.

Today the Bing warm-up loop runs `foreach (MapStyle mapStyle in mapStyles)`. But `mapStyles` is the static table of tile URL templates, the "r", "h", "a", "s" and "at" entries with their `{0}`/`{1}` placeholders. That table is moving to a separate `MapTileStyle` type, so `MapStyle` and the tile templates no longer share a type and the loop cannot compile. Even before that, the loop mixed two ideas. The REST metadata calls need imagery styles, not tile template objects.

Rather than derive styles from the template table, I list the three styles the cache is meant to cover: `MapStyle.Aerial`, `MapStyle.AerialWithLabelsOnDemand` and `MapStyle.RoadOnDemand`. I use an inline array because the set is small and fixed, and a shared field would invite the same confusion again. The loop body, with its stale or unreadable cache fallback, stays as it is. `MapStyle` probably comes in through the plain `using WelnoTor;` that replaces the alias elsewhere, and I still need to confirm that.

The two Google calls, for hybrid over "satellite" and for "terrain", pass `layerOverlay:` and `Scale:`. These names have to match what `RestServices.CreateGoogleSession` declares, which is probably `layerTypes` and `overlay`. I keep the `"layerRoadmap"` layer and pass `overlay: false`. I still need to check that this flag means what the comment's "Scale off" intends. A test should check that a hybrid or terrain session is created with the roadmap layer when the cache is missing or expired. Expired here means `expiry` is more than 7200 seconds in the past. It should also check that the Bing loop visits exactly those three styles.